Five coclass interfaces in the axGisToolKit interop declarations (axMapFind, axMapFindAdj, axMapGisServer, axMapManager and axcMapDataView) each carry the note "GUID not from the component's type library." The note currently sits in the middle of the attribute list, between ComImportAttribute and GuidAttribute. That splits the attribute block and makes it unclear what the note refers to. The note should come before the full attribute group on each of these interfaces, with its wording kept. This is part of a wider tidy-up of these declarations, and nothing about how the interfaces behave or are identified should change.

Each of these coclass interfaces has the same attribute stack: ComImportAttribute, then the line comment saying the GUID is not from the component's type library, then GuidAttribute with a literal value, then CoClassAttribute pointing at the matching class, such as axMapFindClass or axcMapDataViewClass. The interface inherits both the main interface and its events interface, for example IaxMapFind and IaxMapFindEvents_Event. C# allows a line comment between attributes, and the compiler ignores it. So the problem is readability, not behavior. When the note sits inside the stack, it reads like a stray remark, and anyone scanning for the interface's metadata has to step over it.

I want the note to head the attribute group. It goes directly under the XML doc summary and before ComImportAttribute, so the three attribute lines after it stay together. I considered two other options. One is a trailing comment on the GuidAttribute line. It would tie the note to the GUID more tightly, but it makes an already long line longer and differs from how the rest of these declarations are laid out. The other is folding the note into the summary text. That would turn an internal remark into published documentation, which I don't want. Moving the comment up by one line is the smallest change that keeps the text word for word and leaves all attributes in the order they had.

I need to be careful that only the comment moves. ComImportAttribute, GuidAttribute and CoClassAttribute stay on every interface. The GUID strings stay exactly as they are, and so do the CoClass targets and the inheritance lists. Attribute order does not matter to the compiler, but I keep it unchanged anyway so the edit is purely positional. The same pattern may appear on other coclass interfaces in this file that I haven't touched yet, so the whole file still needs a look for consistency.

This is part of a broader style pass over the interop code. In neighbouring files, other attribute and spacing cleanups are happening: InAttribute written as In(), consistent global:: qualification on MethodImplAttribute, DispId values written in decimal, and blank lines between the add_/remove_ event accessors. Those cleanups are also meant to leave the compiled metadata identical, and this edit should match their intent.

The compiled output is the thing worth checking. The project should build cleanly. Reflection on the five interfaces should show that each is still ComImport, has the same GuidAttribute value as before, and has a CoClassAttribute naming the same class. A quick check that creating an instance through each interface name still resolves to its coclass would confirm that moving the comment had no side effect.